The firewall exception is only added when the installer's Install step runs. Uninstall runs, which also construct the installer, never add it. The exception should be added whenever the installer is constructed, so every run ensures it exists. A firewall failure must still never stop the installer from being built.

Right now `DeviceManagerInstaller.Install` logs an entry, calls `FireWall()`, then calls `base.Install`. The constructor only runs `InitializeComponent()`. The summary on `Install` states the rule outright: install runs only, not when an uninstall constructs the installer. To get the exception added on every run, I am moving the `FireWall()` call into the constructor after `InitializeComponent()`, and moving the summary to the constructor with the opposite wording. `Install` is left with the log line and `base.Install`. I could instead override `Uninstall` and any other entry points and call `FireWall()` in each. That scatters the same call across several places and ties it to which overrides exist. The constructor is the single point every run passes through.

The main risk is that a throw in a constructor would stop the installer from being built at all. The existing comment says failures are logged inside `FireWall` and never propagate, and I am keeping that note next to the call. I still need to check that `FireWall` copes with the exception already existing, because the constructor can run repeatedly across install and uninstall. A test should pin down two things: constructing the installer invokes the firewall step, and a failing firewall step leaves construction intact.